The set-key dialog accepts a key with extra text around a 32-hex-digit run, cancelling wipes the sensor's existing key, and listeners bound to the dialog probably never hear that SensorKey changed. Cancel should leave the key untouched, and only exactly 32 hex digits should pass.

Right now sensorKeyPattern is wrapped in word boundaries. Because IsMatch searches, any longer text containing a 32-digit hex word validates. Anchoring it to the start and end makes the whole value exactly 32 hex digits. The add-sensor dialog's validation uses the same unanchored regex, so I'll anchor that one too so both dialogs agree. CloseCmdExecute sets Sensor.Key to an empty string before raising RequestClose, so cancelling destroys a key the user never meant to touch. It should only close.

The class also declares its own PropertyChanged event. SetProperty probably raises the event from the base class, and this declaration hides it, so subscribers going through INotifyPropertyChanged likely get nothing. Dropping the declaration should let those notifications through, but I still need to confirm the base class implements the interface. The test should subscribe via INotifyPropertyChanged and expect SensorKey. It should show that a short key like "0011" is rejected, and that after a save, cancelling keeps the saved key.